The MoPub settings code is harder to read than it needs to be. Temporary variables are declared only to be returned or compared on the next line. One comment leaves open what happens when a custom adapter key collides with a standard key. The code should become tidier and the comment should state the actual rule, without changing behaviour, so that future maintainers can follow the adapter handling easily.

Right now the two lambdas that match snapshot values to fields store `adapter.GetType()` in `adapterType`, use it once in an equality check and never use it again. The method that builds `MoPubSettings` first copies `SelectedAdapters` and `SelectedCustomAdapters` into dictionaries and merges the custom ones in with `AddRange`. It then projects the values into a local `adapters` list, builds a local `settings` object and returns it. None of these locals carries any meaning, so I will inline them. I will compare the two `GetType()` calls directly and return the new `MoPubSettings` with the `Select(...).ToList()` projection in the initializer. The object is still built the same way and the list comes from the same merged dictionary, so the result does not change.

The comment on the merge says a duplicate key "follows whatever AddRange does". It should say plainly that a custom adapter replaces the standard one under the same key, since `AddRange` overwrites. I will check that extension method before writing that down. A test should pin the collision case: with a standard and a custom adapter under one key, `Adapters` holds only the custom adapter. Other tests should check that the adapter list still follows the dictionary's enumeration order, and that the null-adapter and type-mismatch cases still return false. The same cleanup of initializer variable names goes on in the related file.